Two input mappings in the helicopter flight model only limit values from above. When forward speed is negative (flying backward), the climb target during collective input falls below the stated hover baseline of 0.45 of upwardSpeedMax, so reversing hurts climb. Strafe tilt is capped at maxTilt in the positive direction only. A large negative tilt produces a requested strafe speed beyond strafeMaxSpeed. Both should stay inside their intended ranges: the climb factor should never go below the zero-speed value, and strafe speed should be symmetric and bounded in both directions. The same behavior should hold in the other helicopter controller too.

Right now the climb term adds control.collective times CONST_VERTICAL_NOSPEED plus CONST_VERTICAL_SPEED times Mathf.Min(cur_forwardspeed, CONST_SPEED_PERCENT_MAX_PERFORMANCE * forwardSpeedMax), divided by that same cap, all scaled by upwardSpeedMax. The Min only stops the ratio going above 1. A negative cur_forwardspeed makes the ratio negative, so the factor drops under 0.45, and the comment even says so. The strafe path has the same one-sided pattern: perpendicularSpeed is -(Min(strafeTilt, maxTilt) / maxTilt), so any tilt below -maxTilt gives a magnitude over 1. max_perpendicular_speed then goes past strafeMaxSpeed, and MoveTowards chases that target.

The fix is to turn each Min into a Clamp. The forward-speed term gets a lower bound of 0, which keeps the climb factor in the range from 0.45 to 1.0. The tilt gets the range from -maxTilt to maxTilt, which keeps the normalized strafe request in the range from -1 to 1. I could instead take Mathf.Abs of the forward speed, but that would reward flying backward with extra climb, which is not wanted. A zero floor matches "no forward speed" exactly. For strafe, a symmetric clamp is the natural reading of maxTilt as a magnitude limit. The sign inversion and the write to control.feedbackStrafeTilt stay the same. The comments need updating so they describe the new bounds.

Some edge cases remain. If forwardSpeedMax is zero, the division still divides by zero. The clamp does not fix that, and the comment says so; I leave it alone here. A zero or negative maxTilt would also make Clamp's range degenerate, and that probably deserves a check separately. The other helicopter controller in the Helicopters namespace has identical formulas using speedForRedistribution and maximumTilt, so it gets the same edit to stay consistent.

Tests should pin these values down:
- With forwardSpeedMax 100, forward speed -50 gives a climb factor of exactly 0.45.
- Speed 18.5 still gives 0.725.
- Speeds above 37 give 1.0.
- For strafe, tilt at -2 times maxTilt yields exactly +strafeMaxSpeed, and +2 times maxTilt yields -strafeMaxSpeed.
- Tilts within range map linearly, as before.